When an attack timer runs out in ACAttack and a target is within range, the insta-kill fires on every frame after that. The enemy gets killed again and again and points pile up. Each swing should hit and score at most once.

Right now `nextWeaponAttackMoment` is decremented by `Time.deltaTime` every frame. Once it reaches zero or below, any frame where `targetDistance < targetMaxDistance` fetches the `ACEnemy` and calls `OnInstaKill`, and then probably awards points through the `HasCrashed` branch. Nothing resets the timer after the hit, so it stays non-positive. Each frame keeps the condition true and repeats the kill and the scoring. The existing comment even describes this every-frame behaviour.

My fix is to set `nextWeaponAttackMoment` to positive infinity as soon as the hit lands. Subtracting deltaTime from infinity leaves it infinite, so the check cannot pass again until something sets a new finite delay. I prefer this to a separate "already hit" flag because it needs no extra state. Clamping to zero would not work, since zero still passes the `<=` test. If the target is out of range when the timer expires, the timer just keeps counting down and the first in-range frame triggers the hit.

I still need to check where a swing begins and confirm it assigns a fresh finite value. Otherwise the attack never works again. I also need to update the comment. A test should confirm that `OnInstaKill` and the scoring happen exactly once per swing while the target stays in range, and again on the next swing.